The hub tests reach the hero command hub by switching panels directly from the mission map. No real player can do that. The hub should be reached the way the game presents it, at the end of a hero's campaign, so the tests cover the actual path. The hub tests should also check that the store tab works, that pressing the current tab again changes nothing, and that hero select's back button returns to the hub.

Today both hub tests call Switch("MissionMapPanel", "HeroCommandPanel") right after BootAsSeer(). That forces the panel open from the mission map, skipping the campaign completion that should come before the hub. They would keep passing even if the route into the hub broke. They also never touch the store tab or the return from hero select. The second test, PressingTheCurrentTabAgainChangesNothing, repeats the whole setup just to click HeroStatsPanelTab once.

I'll route entry through CompleteTheCampaign(), a helper other test classes (hero tests, menu character tests) also need in place of the same Switch call. Right after it I'll assert that GameState.CurrentCharacterDefinition.HasCompletedStory is true, so a helper that only opened the panel would fail. Because the campaign setup is heavier, I'll fold the same-tab check into the main test instead of paying for it twice. The re-click of HeroStatsPanelTab then sits before any other tab is pressed. After the heroes tab opens, the test checks StorePanel is hidden, which shows the store was left.

The final steps go through heroCommandButton to HeroSelectPanel, then backButton, and should land on HeroCommandPanel again rather than the mission map. What needs pinning: each tab shows its own panel and hides the last one, re-pressing the active tab keeps its panel, hero select hides the hub, back restores it, and NoErrors() holds at the end.